The kiosk menu modifier constructors have misspelled parameter names: the template flag is called `itsTamplate`, and the simple modifier's hub settings parameter is called `simplModifierLanviLor`. They are awkward to read and to pass as named arguments. The group modifier constructor also looks up the same group-level template entry twice, which suggests the two lookups might differ when they do not.

I want clear, correctly spelled names and a single group-level template lookup. How menus are built from templates must not change: the same minimums, maximums, free-of-charge amounts and child overrides must reach the kiosk.

In the `MenuGroupModifier` constructor, the `itsTamplate` flag drives everything template-related. When it is true, the constructor picks `templatedParam` at the top. That is the first entry in `templatedParams` with no `Product`, a non-null `ProductGroup`, and a group id equal to `groupModifier.ProductGroup.Id`. That entry overrides `MinimumAmount` and `MaximumAmount`, and falls back to the group modifier's own values when the template value is null. Later, inside the "шаблонные модификаторы" block, the constructor assigns `templatedParam` again with the same predicate, under a comment that explains the group-level entry a second time. It then collects the product-level entries for this group as per-child overrides. At the end, `FreeOfChargeAmount` is read from `templatedParam` if present.

The second lookup is redundant. It runs only when the flag is true, which is the same condition as the first assignment. It uses the same filter, and nothing in between touches `templatedParams`, so it always gives back the entry already held. The risk is that a reader thinks the later lookup matters, or edits one predicate and not the other. Then the min/max override and the free-of-charge override would come from different entries. I'll drop the reassignment and keep the top one as the only source. I'll shorten the comment to just the part about product-level entries being per-child overrides. I'm not moving the lookup down into the block, because `MinimumAmount` and `MaximumAmount` need it before the block runs.

The renames are `itsTamplate` to `isTemplate` in `MenuGroupModifier` and in `MenuSimpleModifier`, and `simplModifierLanviLor` to `simpleModifierLanviLor` in `MenuSimpleModifier`. Every use inside those bodies changes too: the min/max and free-of-charge ternaries, the `if` guards, the hub clamping against `.Min` and the maximum, and the argument passed positionally into `TemplatedChildModifier`. The doc comment on `MenuSimpleModifier` says `templatedParams` must be non-null whenever the flag is true, and it has to name the new parameter.

These are C# parameter names, so any caller that passes them as named arguments will stop compiling. I still need to search the project for `itsTamplate:` and `simplModifierLanviLor:` and update those call sites. Positional callers are unaffected. `TemplatedChildModifier` probably has its own parameter with the old spelling. It needs a look, and I may align it as well, though the call here is positional and works either way.

Edge cases stay as they are. If `isTemplate` is true and `templatedParams` is null, the top `Where` fails exactly as before, inside the existing `try`. If there is no group-level entry, `templatedParam` stays null and the group modifier's own amounts are used. Product-level entries are still found by the separate `templatedModifiers` query, which I'm leaving alone. Children whose resulting maximum is not above zero are still dropped at the end.

A test should pin down that behaviour has not moved. Take a group with a group-level template entry that sets `MinimumAmount`, `MaximumAmount` and `FreeOfChargeAmount`, plus a product-level entry for one child. Build it with `isTemplate` true and check that all three group values come from the entry and that the templated child appears. Build it again with null template min and max, and check that the group modifier's own values are used. Build it with the flag false and check that template data is ignored. For `MenuSimpleModifier`, check the template override and the hub `Min` clamp under the renamed parameter.